The editor test scene has no way to run a second session without wiping the save folder. Its guard's walk group also has no stable id. Tests need both to check that a recording exported in one session imports into a fresh actor in the next, with the walk group still recognizable.

Right now TimelineScene.Editor always calls Game.Start() with no arguments, which presumably resets everything, persisted data included. It adds the guard's walk group and sets its waypointIndex in one chained expression, so the group's id stays whatever AddActionGroupToData gives it. The export test writes Guard.json under persistentDataPath, calls EngineLoop.Reset, then rebuilds the scene expecting the file to survive. It also looks for "Walk@1" in a summary of the exported ActorData. Neither works until Editor can skip the reset and the group carries a known id.

I'll add a reset parameter that defaults to true and pass it straight through to Game.Start(reset:), so existing callers behave as before. I'll keep the group in a local so I can set id to "Walk" as well as the waypoint. Game.Start needs to accept that argument; I still need to check that it does. The tests should show the second session finds the exported file, and that the group id survives export and import.